When the frontend gets a job-completed notification for a queued backend function, it decides whether the result is really in by guessing from whether a response or a fault is present. That guess can be wrong. Completion should be judged by the server's own record that the job has ended, so notifications neither fire early nor stall.

Right now, after a completed notification, FillQueuedFunctionResultInNotification calls _apiClient.GetQueuedFunctionResult(guid). It treats the result as ready only when FunctionResponse is non-null or IsFaulted is true. That infers completion from side fields. A job that legitimately ends with a null response and no fault would probably never count as done. It is also unclear whether those fields can be set before the server treats the job as finished. The QueuedFunctionResult model is gaining a nullable FinishedOn, which is documented as set when the job ends, either with a response or a fault, and null while it runs. So I switch the check to FinishedOn != null and update the comment above the call to match.

The null-conditional on queuedFunctionResult stays, so a missing result is still not ready. Tests should cover four cases. A result with FinishedOn set and a null response completes. A faulted result with FinishedOn set completes. A result that has a response but no FinishedOn does not complete yet. A null result does not complete.